Nothing checks that passing an explicit DbType to AddParameters actually reaches the parameter sent to SQL Server. If that overload quietly falls back to an inferred type, a string meant as varchar would go as nvarchar, which can hurt index use on varchar columns. The behaviour needs to be locked in.

The existing tests build a wrapper with NewWrapper for a named procedure and inspect its Parameters collection. I need a test for the AddParameters overload that takes a name, a value and a DbType. My understanding is that it already honours the type, so no production code should need to change. If it fails, the overload is probably dropping the DbType and letting SqlParameter infer one from the value, which for a .NET string would not be VarChar.

I'll use DbType.AnsiString because it is the case that matters most: a string value with no stated type would not map to VarChar. Asserting on the SqlParameter's SqlDbType, rather than on DbType, confirms what the provider will actually send. Casting with Single also confirms the call adds exactly one parameter. Checking that the value is "AB1" guards against the type being set at the expense of the value.